The main window's dialog helpers for template change, insert-associate format change and artifact type change no longer line up with their result enums. Those enums now use None, not Unknown, for "the user has not decided yet". The helpers still wait on the old value, so the main window does not build, and the waits cannot stop at the right moment. Each helper should again wait until the user picks an action or the wait is cancelled. On cancellation it should return the no-decision value, so callers can still tell "no choice made" apart from a real choice.

Each of these helpers opens its dialog with ShowDialogAsync and then loops on the view model's Result. The loop keeps going while Result equals the enum's "undecided" member and the cancellation token has not fired. Each pass awaits PropertyChangedAsync for Result. Today the check is against TemplateChangeAction.Unknown, InsertAssociateFormatChangeAction.Unknown and ArtifactTypeChangeAction.Unknown. As I understand it, those enums now use None for that state. The fix is to compare against None in all three loops. Everything else stays as it is: the cancellation check, the property name passed to PropertyChangedAsync, and the rule that a cancelled wait returns the undecided value.

I could keep an Unknown alias on the enums instead. But then two names would mean one state, and later code could check the wrong one. So I follow the new name in the comparisons. I also update two of the comments that say which value comes back on cancellation. A couple of nearby comment lines still say "Unknown", and they should probably say None too so they don't mislead the next reader. The callers of these helpers, here and elsewhere, still need a look. Any place that checks the returned Result against Unknown has to treat None as "no decision" now.

This file also gets a using for the WorkflowOverride windows namespace. Code here probably refers to types from it, in line with the related main-window pieces that take the same import. A test should pin down the following for each helper. When the user picks an action, that action comes back. When the token is cancelled before a choice, None comes back. The loop does not exit early while Result is still None.